Writing an EEPROM image can report success even when some data words fail to write, because only the final checksum write's result counts. The method should return false whenever any word write fails. A failed bulk-read start should also not leave the device open.

Right now the EEPROM write method calls EepromWriteWordAsync for each address below EepromSize − 1 and discards the result. It returns only the status of the last call, which writes the rolling checksum. So a device that rejects a data word still reports true, and the caller thinks the image is intact. I'll accumulate a boolean across the loop with &= and combine it with the checksum write's result. I keep writing after a failure rather than returning early, because the checksum still has to cover every word and the loop's timing stays as it is. The FT232R and FTX-series variants have the same pattern and need the same fix. Separately, when bulkRequest.StartInTask() fails, the open path returns null but leaves the device open. It should call Close() before returning.

A test should use a fake transport that fails one mid-range word write. It should check that the method returns false, that every address is still attempted, and that the checksum word is still written. A second case should fail only the checksum write and check for false. A third, where every write succeeds, should check for true. For the open path, a test should force StartInTask to fail and check that the method returns null and that Close is called.